The watermark manager in Obnevio.WebAccess.Common.Management no longer compiles, because the bare name Repository in its calls to GetOptions does not resolve to the repository API anymore. Reading and saving group-level watermark options from the repository options needs to build and work again.

The watermark code reads the group-level watermark by calling Repository.GetOptions with m_repo.Session. It copies WatermarkXPosition, WatermarkYPosition and WatermarkRotationAngle into a WebWatermark. SetProperty does the reverse and writes a WebWatermark back into the RepositoryOptions. The unqualified name Repository is now probably ambiguous, or it resolves to something else in this namespace, since other files in the project are changing too. Either way it no longer points at the static API that provides GetOptions.

I plan to fully qualify both call sites as RepositoryAccess.Repository.GetOptions. That is narrower than adding a using alias or renaming the conflicting type. It keeps the intent explicit in the two places that need it and leaves the rest of the file alone. Nothing else in either method changes. I still need to check for any other unqualified Repository references in the project. A test should confirm that GetProperty returns the stored X, Y and rotation values, and that SetProperty followed by GetProperty gives the same values back.